The local holding the raw response body in the Frankly request method is named `matchedJson`, which suggests some matching or filtering step that never happens. Rename it so readers understand it is simply the JSON returned by the retried HTTP call, with behaviour unchanged.

Today the method logs the outgoing Frankly request and then runs the HTTP call inside `retryPolicy.ExecuteAsync<string>`. It stores the resulting string in `matchedJson`. It passes that string to `getJsonMethod.Invoke` to parse a `FranklyResponse`, and logs it through `ReceiveFranklyResponse` only when parsing yields a non-null response. Nothing in these lines matches anything. The string is just the response body, so the name misleads anyone reading the parse-and-log path. They might go looking for a filter or a pattern match that does not exist.

I'll rename the local to `responseJson` at its declaration, at the retry assignment, and at both later uses. It is method-local, so no other member or file is affected. The null initialisation, the try block and the logging conditions stay exactly as they are. I'll leave the surrounding comments alone, since they already describe the behaviour accurately. This is a pure rename with no change in behaviour. The existing tests covering request and response round-trips should keep passing, and no new test is needed.